The polygon-based hardcoded triangle graphics are being retired, and the bordered triangle variants (up, down, left, right) must go with them. They only switch on a black border and cannot stand without the polygon base. Callers need moving off them, and the build must stay clean.

Today BorderedTriangleDown/Up/Left/Right GraphicOutputs each derive from the matching Borderless class and do nothing except override DrawBlackBorder to return true. That flag is read by PolygonalGraphicOutputs.Draw. When it is true, Draw shrinks the target size by half the pen width and, after filling, draws the polygon outline with the given pen, falling back to pnBlackThin. Since PolygonalGraphicOutputs and its abstract DrawBlackBorder are being taken out, these overrides would have nothing to override. I am deleting the four classes rather than keeping stubs, because a stub would need a border behaviour that no longer exists.

I still need to check the Borderless triangle classes, which probably derived from the same base. I also need to find every place that names the Bordered types, such as factories, registries or configuration that maps names to hardcoded images. Those must be moved to whatever shape drawing remains. A test should pin down that the project builds, that nothing still resolves these type names, and that the other hardcoded images still render.